The parametrization page tests carry their own copy of the demo-device setup. They pick device "10000046", connect with the VVO check, authenticate, load the parameter definitions, read the initial parameters and fetch the simulated device from the stack mock. They also reach into AssistantManager's private current model through reflection, inline. This logic duplicates what other test classes need, so each copy can drift. The tests should use the shared test helpers, so setup and private-field access live in one place and stay consistent across test classes.

Today Open(pageId) does the whole connection sequence itself. It calls DemoDevice.Pick("10000046") and then DeviceDataModel.DeviceModel. It asserts each of ConnectToDeviceWithVvoCheck, AuthenticateReadWaitTime, LoadParameterDefinitionsForDeviceType and ReadInitialDeviceParameter. Then it casts the VvoStack to VvoStackMock to get the addressed device into `simu`. The tank-table test separately uses reflection on the non-public field "_currentModel" of AssistantManager to get the IPageViewModel. Both pieces are generic test plumbing, not specific to the parametrization page, and other test classes probably need the same things.

I'll swap the inline sequence for a single call, DemoDevice.Connect(out VvoDevice device, out simu, "10000046"). That keeps the same device id, and `simu` still gets assigned via the out parameter. For the reflection I'll call AssistantTests.CurrentModel(assistant). That presumes the helper exists in the assistant test class, or lives there already. I still need to check that it returns something with GetType() and the TableHeaders property. I also need to confirm that DemoDevice.Connect runs the same steps and assertions: the VVO check, authentication, definition loading and the initial read with false/true. Otherwise the page tests would silently run against a less initialized model. I'd rather reuse existing helpers than write a private one here, because a private helper would just be a third copy.

Once those uses are gone, the file no longer needs System.Reflection or System.Threading. BindingFlags and CancellationToken only appeared in the replaced code, so those usings go. The existing assertions stay as they are. They check that the table model type name is LinAssistentTankTableViewModelMetV2 and check its headers. They serve as the check that the refactor keeps behaviour.